The receipt-item popup code is hard to read. One method computes an `iType` value from the item rate and never uses it, and two other places call an icon array index `iType` even though it is not a type. The goal is clearer code that behaves the same, matching the naming cleanup in the random-item receipt popup.

In the random-pick section of `CUIReceiptItemPopup`, `iType` is read from `listTargetData[randomValue[nRandom]].ItemRate` and then nothing uses it. The debug logs that follow only print `nRandom` and `randomValue[nRandom]`. I'm deleting that line. The log line already reads `randomValue[nRandom]` but never indexes `listTargetData`, so what is lost is the `listTargetData[randomValue[nRandom]]` lookup and its ItemRate read, and nothing uses the value. Separately, two methods compute `m_resultRewardData.ItemNumber - 1` and use it to index `m_objItemIcon`. That is an index into the icon array, not a type, so I'm renaming it `itemIndex` in both places. The arithmetic and the null check on `m_resultRewardData` stay exactly as they are.

This is a pure cleanup that goes with the similar renames and redundant-cast removals in `CUIRandomItemReceiptPopup`. I'm not adding bounds checks on `ItemNumber - 1`. That edge case exists today, and changing behaviour is outside this task. A test only needs to confirm that the same icon is activated for a given `ItemNumber` as before.